Writing the CAD points as STL can depend on a hidden global exporter registered at view-model startup. If nothing is registered, the call only fails at run time. Callers should pass the STL writer explicitly, so the dependency is visible at each call site and there is no process-wide registration to get wrong.

Today WriteAllPointsToSTL takes an optional Exporter. When the caller leaves it out, the method falls back to ClsStlExportProvider.Exporter, a shared property that Bootstrap.StlExportRegistration.Register fills in from the view-model constructor. If that registration has not run, the method throws InvalidOperationException("No STL exporter registered."). So whether the call works depends on startup order and on global state. That is brittle for tests and for any second caller. I'm making Exporter a required parameter and calling it directly. That removes the provider class, and the registration call in the view model goes with it.

Overwrite stays optional, defaults to True, and still returns early when the file exists and Overwrite is False. Every existing caller that relied on the fallback now has to pass the writer, so those call sites still need a check. A passed Nothing would now fail with a NullReferenceException rather than the old message. A test should pin down two things: the given exporter receives AllCADPoints and Path, and it is not called when the file exists and Overwrite is False.